In the Utility helpers, some local names mislead readers. In the exclusion-aware random-range helper, the loop flag is called isContinues, but it is true when the drawn value should be kept. In CalculateBezierPoint, the powers of t are named as if they were powers of some u. The names should say what the values mean, with no change in behaviour, so that later edits are less error-prone.

The random helper draws a value with UnityEngine.Random.Range(min, max + 1), so max is included. It scans the exclude collection and breaks out of the outer loop when no match is found. The flag drives that decision. It starts true and flips to false on a hit, so the name isContinues reads backwards: true means stop looping. Calling it isValid matches its meaning, and the true start, the false-on-match, the breaks and the loop structure all stay exactly as they are. In CalculateBezierPoint, uu and uuu hold t squared and t cubed, while the one-minus-t terms already carry their own names. Renaming these to tt and ttt makes the Bernstein expression read symmetrically.

This is a pure rename, so no caller or signature changes. A test should check that the Bézier function still returns p0 at t = 0 and p3 at t = 1. It should also check that the random helper still honours exclusions and can return max.